Editing user-related fields on these view models (user id, name, primary role name, email, location, role identifier) updates the entity and raises property change notifications, but the model never becomes dirty. So the screen does not know there are unsaved changes: save isn't offered and leaving doesn't warn. Any edit to these fields should mark the model as having pending changes, consistent across the framework's view models.

Each of these setters guards on whether the value actually changed. It then writes to Entity and calls RaisePropertyChanged with the property expression, and does nothing else. Dirty tracking probably doesn't hook into property-changed notifications on its own. So an edit to UserId, UserName, UserPrimaryRoleName, UserEmail, UserLocation or RoleIdentifier leaves the dirty state untouched. The base class already offers AddConditionalIsDirty, and I'll call it right after the notification inside the existing guard. That way an assignment of the same value still won't mark anything dirty. I'd rather use that existing helper than set an IsDirty flag directly. Its "conditional" nature probably suppresses dirtying during loading or initialization, which still needs a look to confirm.

The same gap shows up in many sibling view models' id setters (DmId, AfmId, CurId, PosId and others) and in the wizard's AuxiliaryDetail, so I'm applying the same call there too. A test should check that setting a different value on a loaded model makes it dirty. It should also check that setting the same value does not, and that populating the model during load leaves it clean.